Many places in the visualisation element code check whether a reference, such as an element array, client data or a row's sub-element, is the shared "no object" sentinel. Today that sentinel goes by the unclear name `E.yd`, the same group that holds unrelated values like the flag `E.yc`. Readers cannot tell from these checks that they are null guards. I want every such guard to compare against a clearly named, dedicated null-object constant. The reason is readability and safer upkeep. Behaviour must not change at all.

In this file the sentinel is `CSI_GlobalContext.Visuelembase.E.yd`. Several guards compare against it. One checks `visualelements` and `visualelements[mhb].ipt` before summing a row. Two in `SetClientData` check `nma`, then `data` and `data.mtr` after `nie`. The method that returns `data.mtt` checks `data`. The row-painting path checks `visualelements` and `visualelements[index].ipt`. Others check `mhh` before `Bu` is called with `mhh[0]`, `nma` in `Initialize`, and `visualelements` in the `amk` branch. In each case the code compares a reference against the sentinel and skips the body on a match. Nothing in these checks says they are null guards. The name `E.yd` also sits next to `E.yc`, which the same file uses as a bit flag OR'd into `flags`, so the two kinds of value are easy to confuse.

My plan is to add a null-object constant in its own constants group under `Visuelembase` and point every sentinel comparison at it. `E.yc` and the other members of `E` stay as they are. Only the sentinel comparisons move, and the flag arithmetic is left alone.

The code suggests two other approaches. One is to write `null` directly. Comments elsewhere describe the sentinel as a "null frame" and a "shared default instance", so it is probably null. Even so, I would rather not change what is compared in this step. If the sentinel were ever a real object, a bare `null` check would change which branches run. Some call sites use `ReferenceEquals` or cast to `object`, and they depend on the sentinel's identity. The other approach is to keep `E.yd` and add a comment at each site. That leaves the misleading name in place and adds noise to many files. A named constant that holds the same value as the old sentinel gives readable guards with identical behaviour.

The main edge case is operator resolution. In this file the comparisons use plain `!=` against the sentinel. If the new constant has a different static type from `E.yd`, C# could choose a different `==` or `!=` overload, or none at all. I need to declare it with the same type as `E.yd`, probably `object`, so that these stay reference comparisons. Evaluation order does not change. Some guards use non-short-circuit `&`. Examples are `index < nog(...) & visualelements != ...` and `mhh != ... & mhi > 0`. Those operators stay the same, and only the right-hand side of each null comparison changes.

The same substitution has to reach every other file that compares against `E.yd`. That includes the special controls, trace, alarm, plot, base pool and pointer drawing code. It also includes the casts in `(object)x == ...` and the `ReferenceEquals` forms. Comments in those files that mention `E.yd` as the sentinel should name the new constant, so the text matches the code. I still need to search the project for any remaining `E.yd` use before removing or deprecating it.

A test should fix the guard behaviour. When `nma` is the sentinel, `SetClientData` and `Initialize` skip their loops. When `nie` returns the sentinel, `SetClientData` skips its second loop and the getter returns a null output. With real objects, each of these paths is entered as before. The test should also confirm that the new constant is the same reference as the old sentinel. Then every guard gives the same result as before the switch.